The Android editor wrappers and grid helpers use cryptic local names such as d, d1/d2, p, naItem, itemArray and rendererInfoList. These make the pooling and icon-loading code harder to read and review. Rename them to say what they hold, with no change in behavior.

In RequestCore, the per-template pool from renderersCache is held in a local called rendererInfoList, and the entry taken from it is called renderInfo. The items are actually RendererContainer objects, and the list is a pool of them. The logic takes the last entry so that removal does not shift the list, swaps the BindingContext on the renderer's element, and returns the container. I'll rename the locals to pooledContainers and container and leave the logic exactly as it is. An empty or missing list still falls through to template.CreateContent.

The same kind of cleanup runs through the sibling wrappers. Icon callback parameters become drawable, or dropDownDrawable/dropUpDrawable. The StateListDrawable ordering stays the same, with the checked state first and the default last. p becomes padding, naItem becomes wrapper, and itemArray becomes buttonModels. A couple of single-use temporaries get inlined. None of this touches public API. Existing tests should keep passing, and a pooling test could pin that a reused container gets the new binding context and leaves the pool one shorter.